When face detection results arrive in quick succession, the sphere jitters instead of heading for the newest face position. Each result seems to leave the earlier move still running alongside the new one. Also, the gem that is meant to pulse while we wait for the first detection stops pulsing about one second after the level loads and then stays fully opaque. Queued detection results also never seem to be taken off the queue. I want the sphere to follow only the latest target, the gem to keep pulsing until detection succeeds, and each queued result to be processed when it arrives.

Today every successful detection result converts the face position to a world point and calls StartCoroutine(moveToTarget(position)) without keeping a handle. moveToTarget loops until the transform reaches its target, using MoveTowards, so an older coroutine is still alive when a newer one starts. Each frame both of them step the same transform toward different points, and the sphere wobbles. I will store the running coroutine in a field, stop it if it is non-null, and start the new one into that field. Waiting for the old one to finish would make the sphere lag behind the face. Running several coroutines is simply wrong. Stopping before starting means only the newest target matters. I also need to correct the comment in moveToTarget, which still says a second coroutine runs alongside the first.

The waiting loop sets the gem's alpha to 1.0f % Time.timeSinceLevelLoad. Once more than a second has passed, that expression is just 1, so the fade stops. Reversing the operands to Time.timeSinceLevelLoad % 1.0f gives a sawtooth that climbs from 0 toward 1 and wraps once per second. The loop still exits on detectSuccess and then sets alpha to 1, so the gem ends up solid after the first detection.

Results are put into detecQue on every callback, but I don't see anything consuming them. So I will start getInfoQueue right after the enqueue. I still need to check what getInfoQueue does and whether starting it once per result is correct, or whether overlapping instances could interfere the way the move coroutines did. A test should send two targets close together and check that the sphere ends up at the second one. It should also check that the gem's alpha keeps changing after the first second while detection is still pending.